The map icon hide/show script carries redundant casts on `activeSelf`, which is already a bool. They add noise to already fiddly logic. Make the conditions read cleanly, alongside the similar cleanup elsewhere, without changing when the icon shrinks or grows.

In `FreqInvoke`, the first check casts `icon.activeSelf` to bool. The grow condition negates a bool cast of `cloudsync_button.activeSelf`. `GameObject.activeSelf` is already a bool, so both casts do nothing. They only make the conditions harder to scan. The grow condition also depends on `button_panel`'s local x being exactly -650 and on `icon_on` being false. Neighbouring scripts are dropping the same kind of clutter: `@` field prefixes, `as` after a hard cast, object casts on `this`.

I will just delete the casts and keep each comparison as written. That includes the exact 0.01f scale check and the == -650 float comparison. Turning those into tolerance checks would change behaviour, which is out of scope here. Nothing outside this method needs to change. A test should confirm that the icon still calls `PlayForward` only when the panel is at -650, `icon_on` is false and the cloud sync button is inactive. The shrink path should behave as before.